The service project fails to build because several never-called methods refer to methods that exist nowhere in the codebase, such as CreateQcOrder and AssemblyList. The project should compile again without changing any behaviour that runs today, so the build is usable while deciding what to do with these leftovers.

In this file, CreateQcOrderAsync and AssemblyListAsync are private helpers. Each hands work to TaskContextExtensions.RunAsync with a new TaskContextWithWh, and they call CreateQcOrder and AssemblyList. Neither of those is defined anywhere, so the file cannot compile. Nothing calls either helper, so nothing that runs depends on them. The same pattern repeats across the other service classes, where dead methods or interface members point at missing code.

Deleting the methods outright would lose the intent they record. Writing stubs for the missing methods would invent behaviour. So I wrap each helper in a preprocessor block under a symbol that is never defined, with a comment on why it is excluded. That leaves the code readable and easy to bring back. SendMessage and the region markers stay active. I put #endregion outside the first block so the region structure still balances. Where an implementation is excluded, its interface member must be excluded too. The check is that the project builds and that a search finds no live references to any excluded member.